The 3D lookup table descriptor does not behave like the other tool control descriptors. Its units properties (vertical, horizontal and output units) are meant to appear on the LookupTable3D control in the designer. The descriptor should also take part in export, search, localization, parameter association and specification-change handling. Its grid size should follow the sizes of the table's index arrays, so a 16-element vertical index gives 16 rows.

LookupTable3DDescriptor carries ProvideProperty attributes for the units of LookupTable3D. However, it implements only Node, IControlDescriptor and INotifyPropertyChanged. Without System.ComponentModel.IExtenderProvider, the designer probably never asks it for those extender properties. Its siblings, such as LookupTable2DDescriptor and FunctionButtonDescriptor, declare the same family of interfaces, so the 3D descriptor is likely skipped wherever the tool looks for IExportable, ISpecificationChangeListener, IParameterAssociate, ISearchable or ILocalizable. I will add those interfaces to its declaration to match the others. Then I need to check that the class provides every member they require, and add any that are missing.

The constructor reads _rows and _columns from the Size of each index array's DataTypeDescriptor. The new LookupTable3D control gets Rows and Columns by casting that descriptor to IArrayDescriptor first. That suggests Size lives on the array descriptor and not on the general data type, so I will use the same cast here. Then the descriptor and the control agree on the grid shape. If an index's data type were not an array, the cast would throw. Index arrays of a lookup table should always be arrays, so I am not adding a fallback. A test should build the descriptor from a table with a 16-element vertical index and check for 16 rows, with columns matching the horizontal index size. It should also confirm that the descriptor now reports the units extender properties and shows up in search and localization.